The Revit components, such as Create Adaptive Component and Create Mass, pass a bare CategoryRvt to their base constructor. That name does not resolve where they are declared, so the project does not build. They should use the shared Revit category value, like the rest of the plugin does.

The adaptive component's constructor passes PriorityAU, SubCategoryRAS and CategoryRvt to the six-argument constructor of ggCreateRevitElementGeneric. The priority and subcategory names are becoming protected constants on that base class, and the base is gaining the six-argument overload. CategoryRvt is different. The category is a plugin-wide setting, so it belongs with the global values on ggHMGlobal, not as one more constant defined on this class. If I declared a local CategoryRvt, the Revit components could drift away from whatever category the rest of the plugin registers under.

I therefore point the argument at ggHMGlobal.CategoryRvt. I make the same edit in ggCreateRevitMass and ggCreateRevitMass_OBSOLETE, which build the same way. I still need to confirm that ggHMGlobal exposes CategoryRvt and that its namespace is reachable from ZenviNia.GH.Revit. A test should confirm that each of these components builds and reports the same Category as the other Revit components. Its Hidden flag and secondary exposure stay as they are.